For the "Base de INSS Sistema x eSocial S-5001" report, automatic export hands the layout selection form different codes depending on the path. The generator path passes "RIE", which is the code of the separate "Relação INSS Folha x eSocial" report. The screen path passes "BIE". Because of this, the S-5001 report can pick up the wrong layout or configuration when it is generated automatically. Both paths should use the same code for this report, "BIE".

In ExportacaoAutomaticaCriaGerador, the S-5001 case builds its generator with CriaGeradorWKRel, a DocumentoBaseINSSFolhaeSocialS5001, SelecaoLeiauteINSSFolhaeSocialForm and FiltroRelacaoINSSFolhaeSocial, and passes "RIE". The case just above, for DocumentoRelacaoINSSFolhaeSocial, passes the same "RIE", so the S-5001 code was probably copied from it. ExportacaoAutomaticaExibeTela builds SelecaoLeiauteINSSFolhaeSocialForm("BIE") for the same report. The comments in both places already note the mismatch. Layouts saved from the screen under "BIE" therefore probably never match what the generator looks up under "RIE".

I'll change the generator's code to "BIE" rather than changing the screen to "RIE". "RIE" belongs to the other report, and sharing it would merge the two reports' saved layouts. The edit is one string argument. I'll also rewrite the two comments so they say both paths now agree, instead of describing a discrepancy that no longer exists.

One edge case needs a look. Any layouts or export configurations already saved for S-5001 under "RIE" through the generator path would stop being found after this change. It's worth checking whether such stored data exists.

A test should confirm that both ExportacaoAutomaticaCriaGerador and ExportacaoAutomaticaExibeTela give the S-5001 form "BIE". It should also confirm that "Relação INSS Folha x eSocial" still gets "RIE".